The MAC address input control in the programmer library has the cryptic type name `matb`. The form's LAN2 MAC field built on it is named `LAN2MacAddressMatb1`, which reads like a leftover designer default. Neither name says what the control is, and the field name doesn't follow the camelCase style of the form's other controls. Anyone reading the KML settings form or the library has to open the class to learn that it is a masked box for a colon-separated MAC address.

I want both given descriptive, consistent names. The control's behaviour and the form's layout must stay exactly as they are.

Today the library defines `matb`, a `MaskedTextBox` subclass. Its constructor sets the mask `AA\:AA\:AA\:AA\:AA\:AA`, and the class exposes `getMacAddreesAsByteArray()`. The class's own summary explains what it is, but its name does not. The form's designer code creates one instance as `LAN2MacAddressMatb1`, adds it to `KMLSettingsGroupBoxCustom` and gives it these properties:
- `Name` set to "LAN2MacAddressMatb1"
- Tahoma 9.75
- location 483,107
- size 195,24
- `TabIndex` 87
- disabled by default

The form's code-behind uses this field in several places. It enables or disables the box with `serverModeCheckBox`, both when loading a device and in the checkbox handler. It fills it from `getMacAddressForLAN2()`. It reads it back into `MacAddressLAN2` in two save paths.

Nothing here is broken at runtime. The problem is readability and convention. The "1" suffix and the upper-case "LAN2" prefix stand out against sibling fields such as `serverSyncIntervalNumericUpDown` and `idKDR04NumericUpDown`. So I am doing a pure rename:
- the type becomes `MacAddressMaskedTextBox`, which names both the data and the base control;
- the field becomes `lan2MacAddressMaskedTextBox`, which matches the camelCase, type-suffixed pattern the form already uses.

I also thought about adding a `using` alias or a thin `matb` subclass kept for compatibility. I rejected both: they would leave two names for one thing, and this is a WinForms app, not a published API. Renaming the class in its file is cleaner. Since the file is probably named after the class, I will move it so the file name matches.

In the designer file, the declaration, construction, `Controls.Add` call, property block and comment header all change together. I will also update the `Name` string, so the runtime control name matches the field. That string can matter to anything that finds controls by name, and to any localized resources keyed on the old name. I still need to check the form's resx for entries under "LAN2MacAddressMatb1" and rename them if any exist. Otherwise a resource could silently stop applying. Every other property value stays identical, including `TabIndex` 87, so tab order and layout do not shift.

The code-behind needs every reference swapped:
- the enable/disable pair in the load logic, keyed on `ServerSyncInterval == 0`;
- the text assignment inside its try/catch;
- both `MacAddressLAN2` assignments;
- both branches of the server-mode handler.

The logic around them stays untouched. In particular, the server-mode and DST exclusion still works the same way.

I also need to search the whole solution for other uses of `matb`, such as other forms, designers or helper code. Any missed reference becomes a compile error, not a silent bug, so the build itself is a good check. The `LAN2MacAddressLabel` keeps its current name. Renaming it would widen the change beyond the control in question.

For tests, the existing `MacAddressBoxGivesTheSixBytesTyped` case should only need its type name updated. It should keep asserting that the text "0a:1B:2c:3d:4e:ff" yields the bytes 0x0A, 0x1B, 0x2C, 0x3D, 0x4E, 0xFF. That pins down the point that matters: the renamed class still uses the same mask and still parses mixed-case hex the same way. A green build plus that passing test is enough to show the rename changed names only, not behaviour.